The pinning tests repeat themselves. Each test that adds a custom item sets the path, icon and icon number text boxes one line at a time. The icon-number test also builds its own reflection lookup just to press keys on the box. This hides what each test is checking and makes new tests copy the same boilerplate. The tests should read as short steps, "fill the item, then add it" and "press a key on the box", and they must keep checking exactly the same behaviour.

Right now AddItemPinsTheTypedPathAndIconUnderTheTypedName and AddItemRefusesAnEmptyNameAndOneAlreadyPinned each set tbPath, tbIcon and tbIconNo through Find(Of TextBox) before clicking bAddItem. IconNumberTakesDigitsAndBackspaceOnly fetches OnKeyPress from GetType(Control) with NonPublic and Instance binding flags and invokes it for each key. Only the values differ from test to test, so I want that setup in the shared base class Windows, next to Find and Listed, where any test class can use it.

I'll add an instance helper that fills the three boxes in the same order as now: path, icon, then number. Keeping the order matters in case a TextChanged handler on one box reads another. I'll also add a shared helper that raises a protected On... method on any control with any EventArgs, so later mouse or click tests can use it too. It can be shared because it touches only its target. It will look the method up on Target.GetType() rather than on Control. Reflection with NonPublic and Instance should still find protected methods inherited from Control, but I need to confirm that TextBox has no overload of OnKeyPress that would make GetMethod ambiguous. If the name is wrong, the call fails loudly, which is acceptable in a test.

The assertions stay the same. The answered prompts, the listed .lnk names, the shortcut contents, and Handled being set for every key except digits and backspace across 0, 9, backspace, a, slash, colon and space must all hold as before. Other test classes probably repeat the same box-filling or reflection and are worth a look.